The cell type editor dialog does not build as one form. This part of CellTypeEditorForm sits inside its own namespace, while the other parts of the class are declared at global scope, so the compiler treats them as two unrelated classes. This part also reads and writes its settings through fields named _i, _j, _t, _u and _v, which say nothing about what they hold. I want this part joined to the rest of the form and its fields given descriptive names, so the dialog compiles and the code that copies settings to and from a cell type is readable.

This part of CellTypeEditorForm holds the AlterCellType region with two routines. One copies settings out of a cell type: Static when the type supports IStaticSupport, ReadOnly when it supports IReadOnlySupport, and the combo-box AutoCompleteMode, AutoCompleteSource and AutoCompleteCustomSource only when the type is a ComboBoxCellType. The other writes the same values back under the same type checks. The values are kept in fields called _i, _j, _t, _u and _v. The comment already notes that for non-combo types the three auto-completion fields keep what they held.

The real problem is the namespace. The whole file sits inside namespace IxvaRo, but the other parts of the partial class, including the part that declares the dialog's controls, are at global scope. Partial declarations only merge when they share a namespace, so this file declares a separate IxvaRo.CellTypeEditorForm. That class would not see the controls or state declared elsewhere, and the form would be missing these routines. Moving the rest of the class into IxvaRo would also work, but it touches every other file. Only this one disagrees, so I drop the namespace here. I leave the existing indentation alone to keep the edit small, even though the body will look indented one level too far.

For the fields, I am choosing staticSetting, readOnlySetting, autoCompleteMode, comboAutoCompleteSource and autoCompleteCustomSource. The combo prefix on the source field matters because the edit-base part of the class keeps its own auto-completion state, with names like secondaryAutoCompleteSource, secondAutoCompleteMode and secondAutoCompleteCustomSource. I need to avoid clashing with those names. I also need to confirm that the declarations for these five fields exist under exactly these names in the part that holds the form's state, because this file only reads and assigns them. Any other reference to the old underscore names, probably nowhere else, has to be renamed too.

The behaviour should stay exactly as it is. The Static and ReadOnly values still go through Convert.ToBoolean on the way in and are assigned directly on the way out. The combo fields are still touched only for ComboBoxCellType. A cell type that supports neither interface still leaves the fields unchanged. Because the fields persist between calls, values carried over from a previously edited combo box still flow into the write-back for the next combo box. That is the existing contract, and I am not changing it here.

A test should build the project and confirm there is a single CellTypeEditorForm type. Beyond that, it should round-trip a ComboBoxCellType with non-default Static, ReadOnly, AutoCompleteMode, AutoCompleteSource and AutoCompleteCustomSource through the read and write routines and check that every property comes back the same. It should also check that a cell type without the static or read-only interfaces leaves the stored values as they were.